Two problems with cash accounts. First, deleting an account that this till never loaded, such as one another till added, throws once the database delete has committed. Even a normal delete leaves the account in the by-id cache. Deleting should work in both cases and remove the account from every cache. Second, the account history pages before it applies the date range. A page can come back short or empty even when matching rows exist. Each page should hold the next rows inside the chosen dates.

After the commit, the delete path calls all.Remove(allById[id]). If the account was saved by another till and never loaded here, the indexer throws KeyNotFoundException. The database row is already gone at that point, so the caller gets an exception for a delete that worked. The code also never removes the id from allById, so a deleted account can still be found by id. I will look the id up with TryGetValue, remove the account from all only when the cache holds it, and then remove the id from allById either way. That matches the expense repository, which gets the same guard and already removes from allById. The commit stays ahead of any change to the caches.

In GetHistory, ordered_transactions computes row_number and the running balance over every transaction, which is right because each row must keep its true balance. The problem is that it also applies order by sno desc with offset/fetch inside that CTE. The outer select then filters by @fromdate and @todate, so paging runs before the date filter. I will move the ordering and offset/fetch to the outer select, after the where clause. The sno and running balance are still computed over the full history before filtering, so the balances do not change. Only which rows make up a page changes. Both the summary and the inline comment need rewording to say the date filter comes first and paging second.

Edge cases: pageNumber below 1 still gives a negative offset, as the existing comment notes, and this change does not touch that. A page past the last filtered row should come back empty.

Tests should cover two things. One deletes an account the cache never held and checks it leaves no trace in all or AllById. The other builds enough history that a date window starts deep in the list and checks that the first page holds pageSize rows within the window, each with an unchanged running balance.